The summary comments on the tests in JobsBattleTests begin with a "Job N:" prefix such as "Job 3:" or "Job 20:". The same prefixes sit on the start/save, meta and world test classes. The numbers point to a job list that is not part of the code, so a reader of the tests cannot make sense of them. Some are not even unique: "Job 1" and "Job 15" each label two tests, and "Job 2" labels tests in two classes. I want each summary to describe only the behaviour its test pins down, with no numbering, and the wording otherwise unchanged.

Each test in JobsBattleTests has an XML summary that opens with "Job N:" and then describes the behaviour. The descriptions are: the board dealt full without a ready match, a drag that swaps back or resolves, a tap on an activatable gem, a click on a charged pet ability slot, a battle item slot being used and consumed, and the board views replaying a move while the message box answers. The numbers refer to some external plan, and the code itself says nothing about what they mean. They also collide. In the sibling test classes, "Job 1" labels two tests in JobsStartSaveTests, "Job 15" labels two tests in JobsWorldTests, and "Job 2" appears in both the start/save and the world tests. Anyone reading them could wrongly assume a one-to-one mapping, and the numbering will keep drifting as tests are added or split.

I could renumber the labels or try to make them unique, but that would keep a dependency on a list that does not live here. The better fix is to drop the prefix and start each summary with its description, capitalising the first word. Everything after the colon stays word for word. That includes the two-line summary on ADragSwapsBackWithoutAMatchAndResolvesOne, where only the first line changes and the continuation line is left alone. No test names, attributes or bodies change, so test discovery and behaviour are unaffected.

The same edit has to be applied to every "Job N:" summary in JobsStartSaveTests, JobsMetaTests and JobsWorldTests so the suite reads consistently. I still need to search the rest of the project for any other "Job" references in comments or docs that point at these numbers. No new test is needed, since this only touches comments. The existing tests should compile and pass exactly as before.